With auto battle on, re-entering a normal stage (stage type 0) after a fight often fails. The battle list comes up again while the previous battle scene is still being torn down, and the automatic stage and helper selection fires too early to take effect. Auto battle should re-enter the chosen stage, with its helper, only once the old battle scene has fully gone.

Right now, once ShowStages has run, the code checks isEnableAutoBattle() and stageType == 0. It then looks up the "stage" + battleStageID row in m_Grid and clicks it. After that it clicks the "helper" + friendID row, or calls OnNoHelperClick when the list has switched to Helpers and no such helper exists. All of this runs synchronously in the same call. The old battle scene is destroyed with a delay, so GUIListener.battleSceneUI can still be non-null at this point, and the automatic click runs against a scene that is still shutting down. I want to wait until battleSceneUI is null, then do the selection. A coroutine that yields one frame at a time is simplest. A fixed delay would guess at teardown timing, and hooking the scene's destroy event would mean changing code elsewhere.

A few edge cases follow from waiting. The player can switch auto battle off during the wait, so I check isEnableAutoBattle() again after the wait. I also read AutoBattleManager fresh at that point and look the grid rows up after the wait, not before. The initial check stays synchronous, so the coroutine only starts in auto mode on type-0 stages. One risk is that if battleSceneUI is never cleared, the coroutine spins until this object is disabled, which is probably acceptable. System.Collections has to be imported for IEnumerator. A test should pin down that the stage click happens only after battleSceneUI becomes null, and that it is skipped when auto battle is turned off during the wait.